Two things go wrong with the alarm when the app is left running on the main page. With no songs in the media library, the alarm crashes when it comes due instead of still waking the user, who should get at least the vibration. Also, each return to the main page starts another checking timer. A tick that fires after the alarm is already cleared then throws. Both should be fixed so the alarm rings reliably and only once.

Right now MainPage creates `tim` with a 60 * 60 * 1000 ms due time and a 240 * 1000 ms period every time the setup path runs, so coming back to the page stacks timers. When a timer is disposed on ring or cancel, the field keeps the disposed instance. `CheckTime` dereferences `SettingsWrapper.AlarmType.Time` unconditionally, so a tick after the type is cleared probably throws on the timer thread. The tile t1 cancel branch also reads `AlarmType.Type` with no null check. When the saved song is not found, the code falls back to `medLib.Songs[0]`, which fails for an empty library, and `MediaPlayer.Play(songs.First())` fails the same way.

My plan is to null out `tim` after every dispose and create a timer only when `tim` is null. That way a running timer from an earlier visit is reused rather than replaced. I prefer this to disposing and recreating, because recreating would reset the one-hour due time. I will guard `CheckTime` and the t1 branch with null checks on `AlarmType`. For an empty library, I will take the fallback only when songs exist and play only if the list is non-empty, so the rest of the ring path still runs. Tests should pin down several things. With the music folder emptied, the only event is "vibrate 500 ms" and `AlarmType` ends up null. Tapping t3 and going back twice leaves the same `tim` instance. Calling `CheckTime` with no `AlarmType` plays nothing.